The encode and decode routines in this BELLEBEX class no longer reliably call the BELVITOR EncryptionIO helper now that the surrounding namespaces and enums are being reorganized. Both must keep using that same helper so previously encoded strings still round-trip.

Encode builds a string, cuts it to 128 characters with Substring(0, 128), and passes it with SyncInfo.Instance.OLProcessor to an unqualified EncryptionIO.EncryptString. Decode calls EncryptionIO.DecryptString with the same processor and the flags false and true, then splits the result on '\0'. Related files in this same reorganization rename NetworkType and EditionType members. The unqualified name now probably either clashes with another EncryptionIO visible from BELLEBEX or no longer resolves. Either way, the two calls could bind to the wrong type or stop compiling.

I'd rather fully qualify both calls as BELVITOR.EncryptionIO than add a using directive or alias. A file-wide using could pull in more names that collide with the renamed members. Qualifying only these two calls keeps the fix local and leaves their arguments unchanged.

Both methods must name the same type, or Decode won't read what Encode wrote. A test should pin down that Decode(Encode()) recovers the original fields. It should also check that an already stored encoded string still decodes to the same values.